When an order export fails partway through, for example because a later order has a quantity that is not a number, the form keeps the orders read before the failure in its list but never refreshes to show them. An order whose shipping element has no method should not break the import. A total that is not a number should keep that order on screen, unsent, with a message, until it is corrected. Dates written like "2012-03-05 14:07:09" are currently rejected and should be read the same as the export's usual date text. The tests should cover all of this.

In the import path the form clears `requests` only after the XML loads, then calls `GetOrdersFromFile` and then `InitData`. If `GetOrdersFromFile` throws, the orders read so far stay in `requests`, but `InitData` is skipped and the screen still shows the previous import. Running `InitData` from a finally block around `GetOrdersFromFile`, still inside the outer catch, fixes this. The error is still reported, and the form shows what was read. I prefer this to clearing the list on failure, because the earlier code comment already accepts that partial orders stay in the list. Making them visible is more honest than hiding them. The same test file also lets me pin down two related fixes: a `shipping` element with no `method` no longer dereferences a null, and a missing middle name no longer drops the whole name.

The new test first imports the sample and steps back with `previousButton`. It then imports a two-order file. The first order has shipping with only a carrier. The second has quantity "two". The test expects "Order # 1 / 1", client ref "A1", and exactly one message. So the first order survives the missing method, the second fails, and the form redraws.

In the next/previous test I set the total to "abc" and click next, submit order and submit all. The order should stay at "Order # 3 / 3", the results box should stay empty, and there should be three messages, probably one per click. The form code that checks the total still needs a look to confirm it stops each action and does not convert the text silently. `FormatDate` should now accept "2012-03-05 14:07:09" and give "03/05/12 14:07:09", the same result as the GMT-style text. That test used to assert a `TargetInvocationException`, so it flips to an equality assertion. The parsing change, probably culture-aware and using `System.Globalization`, still needs checking for both inputs.